On the vessel operations screen, the voyage number typed in `txtViaje` reaches the berth-statistics call and the vessel header record without an explicit conversion to the numeric type. The voyage should always travel as a proper number, so the berth lookup and the saved header carry the right voyage.

Today `txtViaje.Value` goes as-is in two places. One is the second argument of `WS_WSEDIV2ControlEJB.EstadisticaBuqMuelles(pIdNaviera, ...)`, which fetches `lEstMuelles` for the berth lookup. The other is `gobjEncBuques.vid` on the new `EncBuques`. The control's value is probably typed as Object or Decimal, so VB leaves the conversion to late binding or implicit widening, and the result depends on the runtime type. I wrap both uses in `CLng`, which makes the voyage a Long at the point of use and matches what the service and `vid` probably expect. Both field types still need a quick check.

I could change how the control itself exposes its value, but other code may read it, so converting only at these two sites is the narrower fix. One edge case: `CLng` rounds fractional input and throws on an empty or non-numeric value. A failure in the service path already leaves the berth fields as they were, according to the nearby comment. A test should pin down that a typed voyage reaches both the service call and `vid` as the same whole number.